Two local variables have names that mislead readers. The buffer filled with input slot data is named `text` even though it holds raw bytes from the device. The loop variable that walks `EntryList.Keys` is named `value` even though it is a key. Rename them so each name says what the variable holds, with no change in behaviour.

In the ACK-reading path, a byte array sized from the library's bit count divided by 8 is passed by ref to `FNIO.DEV_GetIoParamToObject` with `IO_INPUT_SLOT_DATA`. One byte is then copied out at `InputPos` into `txBYTE`. The array is called `text`, which suggests a string, but it only ever holds raw slot bytes. I'll rename it `inputSlotData` to match the command it is read with. It is used only in the call and the `Array.Copy` inside this block, so those are the only places to update. In the combo-box handler, the `foreach` walks `obj.EntryList.Keys` and assigns the matching item to `key`. Calling that loop variable `value` invites confusion with dictionary values, so `entryKey` fits better. I considered iterating the entries and taking `.Key`, but that changes more than naming needs, so I'll leave the loop shape alone.

Both are renames of locals, so the compiled behaviour is unchanged. The ref argument, the copy offset, and the index walk all stay as they are. No test needs to change. Existing behaviour around the ACK read and the combo selection should simply still pass.